The model library is supposed to skip files inside "backup" or "backups" folders, but it only does so when the path uses backslash separators. On platforms or inputs with forward slashes, backup copies show up as models. Backup folders should be excluded regardless of separator.

Inside the loop in ModelLibrary, after the earlier skip conditions, the code checks fullPath for "\backup\" or "\backups\" using a case-insensitive Contains. The comment above it even admits that only backslash separators are recognised. So a path like "/home/user/models/backup/foo" never matches, and the file is listed as a real model. A second Contains check for "/backup/" would double the conditions. It would also miss paths that mix separators. Instead I will turn every backslash into a forward slash first and then match "/backup/" and "/backups/" once each. That covers Windows, Unix and mixed paths alike.

The segment still has to be bounded by separators on both sides. So folders like "mybackup" or "backupOld" stay included, and a file named "backup" at the end of the path is not treated as a folder. Case-insensitivity stays as it is. Tests should check that forward-slash, backslash and mixed paths with a Backup or backups folder are skipped. They should also check that names merely containing "backup" are kept.